Formula parsing gives wrong results on machines whose regional settings don't use a period as the decimal separator. Numbers like 1.5 misparse, and matrix values and rebuilt formula text come out wrong. Strings with an escaped quote (a doubled delimiter) end early. Date-like tokens around "/" don't keep their date meaning. Parsing should behave the same on every culture.

The number check calls double.TryParse on currentToken with no format provider, so it follows the current culture. On a comma-decimal system "1.5" either fails or is read as a different value. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. The matrix code's Convert.ToDouble calls and the token-to-string joins have the same culture dependence, so they need the invariant culture as well. A test should run under a culture such as de-DE and check that "1.5" gives 1.5 and that joined token text round-trips.

The string scanner stops at the first delimiter, so a doubled delimiter inside a literal cuts it short. I'll keep scanning when the next character is also the delimiter, append one copy, and skip the second. A delimiter right at the end of the expression still closes the string. In the "/" case, the branch that doesn't emit a divide operator currently leaves the previous token's type unchanged. There I'll retype the last token as TokenType.DateTime, keep its value, take its sign from isNegative, and reset isNegative. Tests should cover an escaped quote inside a string and a date-like value.